The toolbar helper's public methods are spelled "Navegation" instead of "Navigation", and similar misspellings ("Handdle", "connetion") appear nearby. Callers keep copying these typos, which makes the code harder to search and read. The misspelled names should be corrected to proper English throughout, with behaviour unchanged.

The toolbar class exposes SetNavegationBarTextTitleCenter and SetNavegationBarTextTitleLeft. Both make toolbarMiddle and linearLayoutNavegation visible and set up the header text, and the center variant also gives textViewSubHeader a ScrollingMovementMethod. Nothing about how they work is wrong. Only the public names are misspelled, so every fragment that sets its title repeats the typo. I am renaming the two methods in place rather than adding correctly spelled wrappers next to the old ones. Wrappers would keep two names in use, and this is internal app code with no outside consumers to protect.

A rename only compiles if every caller moves with it. The set, folder and code fragments all call the center variant, and I still need to find every caller of the left variant. While I am in there I will fix the same kind of typos nearby: HanddleInviteStatusResponse, HanddleLocationWithInvitationForListResponse and the connetionON field. The field linearLayoutNavegation keeps its misspelling for now, because it is private to this class. No new tests are needed. A clean build is the check, and each screen's title should still show as before.